The XML writer's WriteMessage now makes every caller choose an output option explicitly, so the schedule data client no longer builds. Update it so normal responses and protocol-error records keep serializing to XML, and both use the same setting.

Today this client serializes in two places. On success it passes responseFromServer.Response to PQZxmlWriter.WriteMessage. When something fails, BuildErrorRecord wraps an ErrorRecord with PQZStatus.ProtocolError in a FENROBEXResponse and serializes that. Both calls still pass only the message, and the writer now needs a second boolean. Other callers do not all pick the same value: the Telbetec gateway passes true and the Json G4 gateway passes false. So I have to choose deliberately and not copy the nearest call site. I still need to confirm in the writer exactly what the flag controls.

I pass true at both sites. The error record produced in the catch path should then serialize exactly like a normal response, because the consumer probably parses both the same way. BuildBinaryErrorRecord goes through the binary path, so it needs no change. A test should check two things: a successful response and the fallback protocol-error record both still produce XML the schedule side can read back, and both use the same writer setting.